In the hybrid lobby test scene, the lobby cannot be paged back and forth. After the secret portal is found and its game is closed, the page with the secret sign should show the portal as opened: the locked sign is gone and the secret game sits next to HIDDEN GEMS. The Previous/Next page buttons should work and show as disabled at either end, so the player can go back a page and tap Play on Mythic Maiden. Today neither the paging nor the opened secret portal behaves like the real lobby, so the end-to-end test cannot cover that flow.

The builder finds the lobby's `PagesScrollBar` and sets it on the lobby and on the `PageDots` indicator, but it never gives it to the scroll view itself. The page buttons probably work out their position and enabled state from the scroll view. Without a horizontal scroll bar, paging likely does nothing and the disabled states never change. I will set `scrollView.horizontalScrollBar` to the same bar. The test should then show `PreviousPage` enabled and `NextPage (disabled)` on the last page, and the reverse after tapping `PreviousPage`. After that, Play starts MythicMaiden one output block later than before.

For the secret portal, the "open" clip now lives on a separate `SecretOpen` child and is an empty one-second clip. Playing it never touches `SecretLocked`, so the locked sign stays on screen after the portal opens. I want the clip itself to take the sign away. It needs a curve on `SecretLocked`'s `m_IsActive` that goes from 1 to 0 by 0.5s. That curve path is resolved from the animated object, so the `Animation` has to sit on the portal root, not on a sibling child. I am adding it before `PortalWithImage` runs, so "open" is the first clip on it.

That has a knock-on effect. `PortalWithImage` always adds its own `Animation` to the portal for the `level-locked` and `level-activate` clips. Adding a second one to an object that already has one is probably not what we want. So the helper should reuse an existing component and add one only when there is none. Regular portals keep their behaviour, and the secret portal ends up with all three clips on one component, used as both `animationComponent` and `lockAnimation`. The test should assert that the opened page lists SECRET immediately before HIDDEN GEMS.